The test host and the example program each build the game's singletons and the plug-in on their own, with the same list of objects in both places. Whenever the world the mod needs changes, the two can drift apart, and then the tests no longer start the mod the way the example does. The tests should start the game and plug-in exactly as the example does, kept in one place.

Today Host.Start in the test assembly does its own setup on first use. It points Paths.ConfigPath at a fresh temp folder named "va-tests-" plus a GUID and creates that folder. It then adds ZNet, ZNetScene, Game, ObjectDB, Hud, InventoryGui, Chat, Minimap and MessageHud on new GameObjects, adds AscensionPlugin on "BepInEx_Manager", and caches the result in _plugin. The example program repeats the same sequence inline. The guild jobs are to be driven from both the example and the new GuildTests, so any difference between the two setups would make the tests check a different world than the example runs.

I am moving the sequence into a shared GameHost.Start(configPath) that both sides call. Test-specific choices stay in Host: the per-run temp path and the caching. The cache is guarded by _plugin's Unity truthiness, so it is built once per run, and xunit parallelization stays off because the setup is global. The BepInEx, UnityEngine and VikingsAscension usings are no longer needed here. I still need to check that the test project compiles the shared file. A test should pin that repeated Host.Start calls return the same plug-in, with its config under the temp folder.